The wire-number helper code uses a generic local called `num` for two quite different things. In one place it is the per-address sequence counter that becomes the "-N" suffix on a keyword. In another it is the existing wire number read back from the work database, where -1 means "none assigned yet". Readers have to trace each use to tell which meaning applies, and that slows review of the numbering logic. Give these locals names that say what they hold. Numbering, logging and database behaviour must not change at all.

The first `num` sits in the block that counts segments resolving to the same address on a page. It starts at 1, is replaced by the stored value from `seqNumberDict` plus one when the address was seen before, is written back to the dictionary, and is appended to `strMain` as `-{num}`. So it is a sequence number, and I'll call it `seqNumber`. The second `num`, in the wire loop, starts at -1 as an "unused" marker. It is passed by `ref` into `GetWorkDbWireNo` with prefix, suffix, digits and countup. A value of `num >= 0` means a wire number already exists: it is fed to `ConvertNumberToDisplay` and `CreateWireNoElement`. After the loop, `num < 0` together with `useWorkNum` decides whether `wireNumber` is advanced.

For the second local I'd like `wireNumber`, but that name is already taken in the same scope by the counter that gets incremented for the next assignment. Reusing it would shadow or clash, and confusing the two would be exactly the kind of mistake this cleanup should prevent. So I'll use plain `number`. It is distinct from `wireNumber` and still reads naturally next to `numberString`. The two locals are in separate scopes and mean different things, so they get different names rather than one shared term.

Nothing outside the locals has to change. `ref` arguments bind by position, so `GetWorkDbWireNo`'s signature stays as it is. The -1 sentinel, the `>= 0` and `< 0` checks, the format string, and the log calls all keep their exact form. I'll rewrite every occurrence in each scope, including the interpolated string and the `ConvertNumberToDisplay` and `CreateWireNoElement` arguments. A missed one would either fail to compile or, worse, bind to some other `num` in an outer scope, so that is worth a grep afterwards. The same kind of vague names (`num`, `str`, `flag`) appear elsewhere in the command code: the bulk delete, the TERMINAL tag numbering, and `FolderNode`'s path building. Those are worth tidying in the same pass with names like `deletedCount`, `terminalNumber` and `foundProject`.

Since this is meant to be behaviour-neutral, tests should pin down current results, not new ones. Three segments that resolve to one address on a page should still get keywords ending in -1, -2 and -3. A wire whose work-DB record already holds a number should be rebuilt with the same prefix, display number and suffix, and should not advance `wireNumber`. A wire with no stored number should still take and advance the work number when `useWorkNum` is set. A clean build plus these cases is enough.